Main-level tests have no shared way to start a game in the main level. Each test would have to repeat the prefs for a returning player with sound and music on, tap Play, sometimes pick a character, and wait for loading. It would also need its own way to fetch a script from a named object. We need one simple way to do both, so the many level tests stay short and behave the same.

The Game harness can already start with a lite flag and a prefs string and run scripted steps such as "wait" and "tap". Every level test, though, has to spell out the version, played_before, sound_effects_on and music_on prefs and the tap-Play sequence itself. I'll add a static Level factory. It builds the base prefs and appends any extra prefs after a "; " separator, so a test can add a theme, a character or golden_nuts, or turn music off. Then it waits, taps PlayButton and waits for loading. If Engine.SceneName isn't "main_level" after that, probably because a character-select screen came up, it taps Character1Button and waits again. Passing a pref that is already in the base string, such as music_on = 0, relies on the later entry winning when prefs are parsed. I should check that.

I'll also add a generic Script<T> helper that finds an object by name and returns its component cast to T. That way tests can reach _levelControl_Script on "__LevelControl" in a single call. Tests should pin down that saved prefs show up in the level, and that the scene is really main_level once loading is done.